Shipping a very rare, very heavy tuna pays out a wrong amount, sometimes a negative or wrapped-around sum, instead of the billions it should be worth. The comment already notes the sale price exceeds int, so large shipments must come out at their true value.

Right now selloutPrice is built by flooring rare display value times weight times a random factor between 0.8 and 1.2 to an int, then multiplying by 10000. selloutPrice is meant to be a long, but the multiplication by 10000 happens in int arithmetic before the result is widened. So any floored base above roughly 214,748 overflows and wraps before it ever reaches the long. The fix is to cast the floored int to long before multiplying. Then the floor still yields a modest int and the scaling happens in 64 bits. Switching the whole expression to double would also avoid the wrap, but it would change the rounding. Widening only at the multiply keeps the existing floor behaviour for normal prices. The Chara_002 and Chara_003 special cases that follow probably work on the scaled price. They still need a look, but those values should be unaffected.

A test should ship a high-rarity fish with a huge weight. One example is Chara_007 with rare value raised by 200 and a display weight of 100000. It should check that the money gained lands in a range in the billions, which is only possible if there is no int wrap. The money comparison itself must also be done in long.